Several QuickBooks and GarroNex integration paths misbehave when something goes wrong or the data is unusual. If QuickBooks accepts the connection but refuses the session, the connection is never closed. Customers whose names sort after "ZZ" never reach the customer cache. A customer with no contact has its multi-line address merged onto one line. A price change that QuickBooks rejects still updates the local cache as if it had worked. The "Reading from…" progress window stays open after a load fails. Each of these should be handled cleanly, so the caches match QuickBooks and failures leave nothing behind.

Every QBFC call in this file follows the same pattern. It creates a QBSessionManager, calls OpenConnection2, then BeginSession, and sets booSessionBegun only after BeginSession returns. The catch calls EndSession and CloseConnection only when booSessionBegun is true. That leaves a gap. If OpenConnection2 succeeds and BeginSession throws, which is likely when no company file is open or the user declines access, the connection stays open. The connection check in the other file has the same pattern inside a retry loop, so each retry probably leaves one more connection open.

I'll add a second flag, booConnectionOpen, set right after OpenConnection2. On the success path I'll clear it next to booSessionBegun, before CloseConnection. That follows the existing comment's reasoning: a failure while closing must not make the catch close a second time. The catch then gets an else branch that only closes the connection when the session was never begun. I prefer this to try/finally, because the existing code deliberately keeps cleanup in the catch and rethrows, and two explicit flags match that style in every method. The same edit goes into each method here and into the connection check in the other file.

The customer query sets a NameRangeFilter from "0" to "ZZ". The old comment says this was needed to set the filter type, and it already calls the range risky. It silently drops any customer whose name sorts after "ZZ", such as "Zzyzx Supply". The ActiveStatus filter is enough by itself, so I'll remove the range entirely.

In the address builder, the delivery address has the name line and the contact line stripped out with Replace(x + "\r\n", ""). When the contact is empty, that becomes Replace("\r\n", ""), which removes every line break and merges a two-line address into one. I'll guard the contact replacement so it only runs when filteroutcontact is not empty. The name replacement has the same shape; it looks harmless as long as a name is always present, but it is worth a look.

The price-update method calls DoRequests and ignores the response. The comment says only a thrown exception stops the cache update. So when QuickBooks refuses the change with a non-zero status, the local price is updated anyway. I'll read the first response and throw an ApplicationException built from StatusMessage and StatusCode when the status is not 0, matching how the query methods report errors. That exception goes through the catch, which ends the session and closes the connection, and the cache keeps the old price.

Both cache loaders, PopulateAyaListCache here and the QuickBooks one, call w.Close() only after the last step. The summary comment admits the window stays up if any step throws. I'll move the steps into a try and close the window in finally; the exception still propagates.

Tests should pin down several things. A customer named after "ZZ" must appear in the client cache. A contactless customer's address must stay "1 Dune Rd\r\nBldg 2" with its line break intact. Customer import and the customer round trip must keep the address and phone, which the export and update tests now cover. A rejected price update should leave the cached price unchanged, and a failure in BeginSession should still close the connection, if the test double can simulate those.